The HL7 message cache has two problems. Two packets built in the same millisecond get the same cache file name, so one overwrites the other and a message is lost. Also, when a packet fails, its error copy is written over the cache file itself instead of going to a separate .err file. Every message should keep its own cache file, and failures should leave a distinct error file beside it.

Right now the constructor builds CacheMsgFileName from a UTC timestamp down to the millisecond when no filename is passed in. Two packets created in the same millisecond therefore resolve to the same path, and the existing comment already admits this. The error-writing method is worse. It checks File.Exists on a bare name made from Path.GetFileNameWithoutExtension plus ".err", and that name resolves against the working directory, not the cache directory. When that check passes, it writes to CacheMsgFileName, so the ".err" file it tests for is never created and the cached message is overwritten with the raw text and the exception.

For names, I'll keep the timestamp, which preserves chronological sorting, and append a Guid in "N" format. A counter or a retry loop would also work, but a counter breaks across processes and a retry loop would need a check followed by a create. In the error method I'll derive the path with Path.ChangeExtension(CacheMsgFileName, ".err"). That keeps it in the cache directory, and the same path is used for both the existence check and the write. Callers that pass an explicit filename still get it unchanged. Anything that parses cache file names, such as cleanup or replay code, probably needs checking against the new suffix.

Tests should cover three things. Two packets created back to back get different file names. The error path produces a .err file in the same directory as the cache file. The original cache file is left untouched.